Both overrides of `FindContextClass` return what they find through out parameters named `vscf` and `iscf`. Those names say nothing about what each one holds. A reader has to trace the body to learn that the first carries the insertion routine and the second carries the member looked up by `ClassContextName`. The comments around them already speak of "the insertion routine", so the code and its explanation don't match. I want each out parameter to be named for what it returns, in both overrides, with no change to how classes or members are found.

There are two overrides of `FindContextClass`. The first searches classes declared directly inside a top-level namespace. It assigns `cc.Members.Item(InsertionRoutineName)` to `vscf` and then `cc.Members.Item(ClassContextName)` to `iscf`. If `Item` throws, the catch sets only `iscf` to null. The second override, which its comment contrasts with the C# search, examines file-level classes and only ever fills `vscf`. Its `iscf` stays at the null it was given at the top. The behaviour is fine; the problem is that the opaque names hide which value is the insertion routine.

I will rename `vscf` to `insertionRoutine`, which matches the comments, and `iscf` to `secondary`. I use a generic name for the second one because the second override never populates it, so a name tied to the class-context member would be misleading there. The rename touches every assignment in both bodies, including the initial nulls and the catch blocks. It is purely a parameter rename. C# does not require an override's parameter names to match the base, so this compiles either way. The abstract declaration in the base class still needs a look, so the names stay consistent there. I also need to check whether any caller passes these arguments by name, since named arguments bind to the declaration the call resolves against.

Tests should pin down that results are unchanged. In the first override, a class with both members should yield both. A class lacking the `ClassContextName` member should still yield its insertion routine, with `secondary` null. A class lacking the insertion routine should leave both null, because `Item` throws before either assignment. In the second override, `secondary` should always come back null.